When a municipality (gmina) sends acts to the voivode for legal supervision, the generated request cites the wrong statute. It invokes art. 81 of the act on voivodeship self-government instead of the municipal act. Voivodeship senders, whether the sejmik or the office, do not get that art. 81 sentence at all. Supervision requests should cite the act that matches the sender's type of local government, so a municipality's request starts with art. 90 of the act of 8 March 1990 on municipal self-government. A wrong legal basis on an official document sent to the voivode is a real defect.

The legal basis sentence in `LegalSupervisionRequest` comes from a switch on `SenderInstType`. `PowiatInternal` gets the art. 78 county-act wording. `GminaZPOWInternal` and `GminaWMPOWInternal` share a case that produces the art. 81 voivodeship-act wording. Everything else falls to the default. The comment above the switch says "Both Gmina variants share one wording", and that matches the code. The cause is the wrong case labels: the two gmina types sit where the voivodeship types belong.

The narrowest fix is to relabel that shared case with `WojewodztwoSejmik` and `WojewodztwoUrząd`, and fix the comment so it says both voivodeship variants share the wording. The two gmina types then fall through to the default branch. The test expects that branch to start with the art. 90 municipal-act sentence, so the default text probably is the municipal wording. I need to confirm that before relying on it. I could add explicit gmina cases instead, but if the default already carries the municipal text, that duplicates it. The comment already describes the default as the catch-all for every other type, unrecognised ones included.

There are edge cases to keep in mind. Any gmina-like type other than the two named ones also lands on the default, which is the behaviour I want. The powiat case stays as it is. Other callers that switch on the same enum might make the same swap, and that is worth a quick look, but I won't change them blindly.

The test should build the request the way the mailbox wizard does. That means an `InstitutionModel` sender whose `InstitutionTypeId` is the cast `TerritorialDistrictType`, a receiver, an employee, a fixed date, and a call to `Create` with a `ProposalRequestModel` and no attachments. It then reads the single entry in `Content.Information.Data`. A small helper parameterised by sender type keeps it reusable for voivodeship senders later. The first case pins `GminaWMPOWInternal` to a text starting with the art. 90 municipal-act sentence. This needs the model namespaces and aliases for the colliding `InstitutionModel`, `DistrictType` and `EmployeeModel` names.